The report's cost of goods sold is too low whenever a sale line has a quantity above one. It seems to add each detail line's unit cost only once, so selling three of an item counts the cost of one. Cost of goods should reflect every unit sold on non-voided orders, because profit and cost figures built on it are otherwise overstated or wrong.

Right now the detail query pulls ORDER_NO, PAY_TYPE, ORDER_STATUS, UPC_SCAN, COST and TOTAL_PRICE by joining POS_ORDERS to POS_ORDERS_DETAIL. Then, for each line whose ORDER_STATUS is not "V", it adds CDbl(dr("COST")) to cost_of_goods. COST looks like a unit cost, probably copied from the product's cost when the line is rung up. TOTAL_PRICE is already the extended amount. So a line for 3 bats at cost 5 adds 5, not 15. The fix is to add OD.QTY to the select list and multiply the unit cost by it. I prefer this to dividing or deriving quantity from TOTAL_PRICE, since price and cost are unrelated and service or misc lines have their own prices.

I still need to check how QTY is stored for SERVICE and MISC lines. If it can be null, CDbl would throw, so it should probably default to 1. Voided orders stay excluded, and the GIFTCARD handling is unchanged. A test should ring up a cash sale of three B1, a check sale of B2 plus a service line, a voided sale, and a sale with two B2 on an earlier date. It should then assert that cost of goods counts 3×5 plus the B2 units in the chosen date range, and leaves out the voided line.